The internal hierarchical-layout stage that handles subcomponents carries the opaque class name O7ki. That name says nothing about what the stage does, so code that refers to it is hard to read. It should have a descriptive name that matches its data-key identifiers, which already say "SubcomponentStage", and every reference should follow.

The class O7ki in namespace W3 is the layout stage that the hierarchical layout prepends to its stage stack. ApplyLayout looks it up with LayoutStages.Get so it can set d7hF before the stack runs. Its nested types Jyqe and ComponentConnectingEdge are used from several places. One is this file's SubcomponentIntegratedComponentsInfoDataKey, which is a ValueDataKey of Jyqe arrays whose identifier string already reads "zaldaNia.Layout.Hierarchical.SubcomponentStage.IntegratedComponentsInfoDataKey". Others are the label-data helper and the component-data class's incoming, outgoing and overwrite-routing lists. I'm renaming the class itself to SubcomponentStage to match those identifiers, rather than adding an alias or wrapper that would leave the opaque name in place.

This is a pure rename. The data-key identifier strings stay untouched, so lookups behave the same. Every O7ki reference needs updating, including the qualified calls to its own static helpers, the constructor, and the W3.O7ki uses in the hierarchical layout. A successful build is the main check. An existing layout run should give identical results.